The LTE adapter service and the rest of the app do not agree on names. When a device registers, the service records the adapter under a feature that the feature checks and the user guide do not look for, so a registered 4G adapter is not recognised. LTE status history and the reported connection type also use names that differ from the ones the shared models now use. The service should record the adapter, cache its history and report connection type with the same names the rest of the app uses, so every part sees the same device state.

Right now a successful registration adds ProductFeaturesEnum.LteAdapter to the activation info. The feature checks look for GtcLteAdapter instead: HasLteAdapterFeature does, and so does the user guide, which now shows "4G Adapter" for that feature rather than for UpgradeKit. So the flag this service sets is not the one anyone reads. CacheLteStatus reads and writes its history under CacheServiceKeys.Lte. The status parser maps "ethernet", "lte", "wifi" and "none/obsolete/default" to TeloConnectionTypeEnum.Ethernet, LTE, Wifi and None.

The fix is to move this service onto the agreed names. I could add a compatibility alias or check both features in HasLteAdapterFeature, but that keeps two spellings for one fact. Using GtcLteAdapter everywhere is cleaner. For the cache I switch both the Get and the Set to CacheServiceKeys.LteHistoricalData. They must change together, or the history would be read from one key and written to another. History stored under the old key probably won't be read any more, so existing history starts empty. The 20-entry trim stays as it is, and so does its Skip comment. The connection type members become lowercase ethernet, lte, wifi and none, probably so the enum names line up with the strings the device sends. I still need to check that no serializer or UI code depends on the old casing.

A test should register a device and then assert HasLteAdapterFeature. It should also feed each connection string through the status parser and check the resulting member, with unknown values and "obsolete" mapping to none. Finally, it should confirm that cached history is read back from the new key and capped at 20 entries.